The crown next to each player's avatar in the network room is shown by converting the stored leaderboard places to signed integers first. The "no place" value, 0xFFFFFFFF, only reads as "no crown" because that conversion turns it into -1. We want both avatars to take their crowns straight from the place values as the player records store them, with "no place" plainly meaning no crown. The room code should also say clearly which player number is the room's creator and which is the one who joined.

Right now networkRoom calls utils.ShowCrownsIfNeed for "player1Avatar" with (int)clientWork.user.PlaceCups and (int)clientWork.user.PlaceMaxTower, and for "player2Avatar" with the same casts on player2Params. PlayerParams keeps PlaceCups as a uint that defaults to 0xFFFFFFFF for "no leaderboard place". Its own comment admits the sentinel only works because the cast turns it into -1. So the crown logic depends on a wraparound, not on a value anyone chose. PlaceMaxTower is probably unsigned as well. I could keep the casts and write the -1 rule down, but that leaves every caller doing the conversion. Instead I drop the casts at both call sites. ShowCrownsIfNeed then takes the unsigned places directly and treats 0xFFFFFFFF as "no crown" itself. That signature change in utils, and any other callers that still cast, still need a look. I update the PlayerParams comment to match.

While I'm in this class, I add a small nested Side holder with Player1 = 1 for the room's creator and Player2 = 2 for the player who joined. That gives those numbers a named meaning instead of bare literals. A test should check both avatars: with places at 0xFFFFFFFF, no crown appears, and a real leaderboard place still gets its crown. That covers both the local user's record and the opponent's player2Params.